Ability_Miasma declares MiasmaEnded and DoMiasmaDamage as overrides, yet the base Ability class should not have to define miasma-specific methods. Miasma handling belongs to the miasma ability alone, and its subclasses should still be able to customize the end-of-effect and per-turn damage behavior.

Right now Ability_Miasma marks MiasmaEnded and DoMiasmaDamage with override, which means Ability must declare them as virtual or abstract. That puts miasma-only hooks on every ability type. The goal is to drop them from Ability, and that change has to land together with this one or the overrides stop compiling. So in this class both methods turn into virtual declarations with their bodies unchanged: MiasmaEnded still does the particle fader cleanup, and DoMiasmaDamage still calls CalculateDamageRange(amount) and then walks the mob array. Declaring them virtual instead of non-virtual keeps the door open for miasma subclasses to override them.

Other code also needs a look. Any caller that reaches these methods through an Ability reference, such as the lingering effect that fires DoMiasmaDamage each turn, probably has to cast to Ability_Miasma or hold a reference of that type. Any subclass that overrides them has to keep compiling. A test should confirm that per-turn damage and blind chance still apply, and that particles still fade when the effect ends.